On a machine whose culture uses a comma as the decimal separator, closing a position with a fractional size goes wrong. The summary panel misreads the quantity, and the size to close does not match the position. For example, 2.5 should close as 2.5 and show as "2,5".

Right now the summary panel reads position.Quantity with a plain decimal.TryParse, and that uses the current thread culture. The quantity string is probably written in invariant form, such as "2.5". Under de-DE the dot is a group separator, so the parse misreads the value, and the panel shows the direction plus a wrong number. If the parse fails outright, it falls back to the raw "2.5" string instead. I want to parse with NumberStyles.Number and CultureInfo.InvariantCulture so the stored value is always read the same way. I will leave the ToString("G20") display in the current culture, so a German user sees "2,5". Only parsing needs to be fixed. Formatting for display is correct as it is.

The same misparse happens in ClosePosition, where the volume feeds numericUpDownVol's maximum and CumVolume. So that parse gets the invariant culture too, and CumVolume is written invariantly. The test opens a 2.5 position and switches to de-DE. It should check that the close form's numericUpDownVol is 2.5 and that the summary's PositionSize ends with " 2,5".